The log module no longer fits the framework it is built against. When it shows its form with an owner through the thread-safe call helper, it does not hand the owner over as the argument list the helper expects. When it builds the description of the logged-in user, it reads the user's fields through a member the current user object probably no longer offers. Both paths need to work again: the form opens parented to its owner, and log entries still show the user's CI and name.

In two places, once in the plain show path and once in the message-box path that returns Ok at once and reports the real button through dele, the code calls BaseApp.Current.ThreadSafeCalls.InvokeSafeMethod1 with "Show". It passes OwnerForm bare as the last argument. The ownerless branch passes Nothing in that slot, which points to the slot being the argument list for the reflected call, probably an Object(). A bare form is not that, so either the build rejects it or "Show" gets the wrong arguments. I am wrapping the owner as New Object() {OwnerForm}. That way the one-argument Show overload receives the owner as its parent. The ownerless branch keeps passing Nothing. I am not adding a separate owner-aware helper, because the existing helper already marshals onto the owner's thread. Only its argument shape is wrong. I still need to check the helper's signature to confirm that it takes an array and matches the overload by the argument count.

The user description calls clUtente.CurrentUser.Item("CI", String.Empty) and Item("Nominativo"). The fields accessor on the user object is probably Campi now, so I switch both reads to Campi and keep the same keys. I still need to confirm that Campi has both the one-argument form and the form with a default. The disconnected branch and the Nothing check on the name stay as they are. A test should check two things. First, a form shown with an owner ends up with that owner as its Owner. Second, a user with no Nominativo produces only the CI, with no trailing " - ".